Several local variables across the game code have misleading or throwaway names. Examples include a treasure's current scene called uiScene, a gold amount stored as ActorInfoPoints, sound-pan offsets called relativeTouchPos or VelocityVector, and tmp-style names. They should be renamed to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the treasure pickup, the code gets Director.Instance.CurrentScene, casts it to InGameScene and names the result uiScene. It also stores the literal "5000" in a local called ActorInfoPoints, then passes both to SpawnGoldText. The comment next to it refers to "the UI Scene", but the object is just the current in-game scene. The string is only the gold amount, so the extra local adds nothing. I'll rename the scene variable to currentScene and pass "5000" inline. The screen-position calculation stays exactly as it is. The `as` cast can still yield null when the current scene isn't an InGameScene; that was true before and is still true after.

The other files get the same treatment. The hero-relative offset passed to PlayStereoSound becomes relativePosition everywhere, because it is neither a velocity nor a touch. The tmp, tmptexture and ttfr names become potion, bomb, texture and tileForRemoval. Level loading uses timeLimit and levelSetPath. Behaviour must not change, so a build plus a quick check that gold text still appears and sounds still pan is enough.